The translation spotter's `--langPair` option is accepted but does nothing, so users cannot spot terms from French to English, for example. The usage text also names the wrong option (`--sentenceFiles`) and describes the input file names incorrectly. It should match what the program reads.

Right now `InterpretLangPairOption` has an empty body. Whatever is passed as `--langPair` is silently ignored, and `_langPair` keeps its default. The fix is to split the value on the comma and store the trimmed source and target codes in `_langPair` as a tuple. Trimming lets "fr, en" work too. A value without a comma would index past the array. Guarding that with a clearer message could be a follow-up, but I'm keeping this change minimal. I still need to check that downstream code uses `_langPair` to pick the input files and the spotter's languages rather than hardcoded codes.

The usage text is stale. The option is parsed as `--sentencesFiles`, and the inputs are read as root plus language code plus ".in" (for example ".en.in"), so I'm correcting both. Tests should run Main with `--langPair=fr,en` and a French term, then check the highlighted ".en.out" and ".fr.out" lines.